Once total playtime or session playtime goes past 24 hours, the clock on the menu's root screen and the times on the records page wrap back to small hour values. The reason is that only the hours within the current day are shown. A long-running save then looks as though it has been played for less than a day. The hours field should show every hour played, however many that is. Minutes and seconds should look the same as they do now.

Right now the root screen's Update and displayRecordsTime build their "hh:mm:ss" strings from Game.TotalPlaytime.Hours and Game.SessionPlaytime.Hours. On a TimeSpan, Hours is only the hours part after whole days are taken out, so it runs from 0 to 23. The Days part is thrown away. After 25 hours of play the records page reads 01:00:00. That is the bug: the field needs the total count of hours, not the leftover hours inside a day.

One option is to print Days and Hours separately. That would change the layout and mean reworking the screen positions. Another is to compute Days * 24 + Hours by hand. I'd rather use (int)TotalHours. TotalHours is a double that includes the fraction of the current hour, and casting it to int drops the fraction, which gives the whole hours played. Minutes and Seconds can stay as they are, because they are already the parts left over within the hour. Each of the three places keeps its own padding: PadLeft(2) with spaces on the root screen, and PadLeft(2, '0') on the records page. Below 24 hours the output does not change at all.

One edge case is that totals of 100 hours or more print three or more digits. PadLeft does not cut anything off, so the string grows to the right by one character for each digit past two. That probably still fits at columns 2 and 19, but the extra width should be checked on screen. A test should set a playtime over 24 hours, for example one day plus a few hours, open the root menu and the records page, and read the printed tiles to confirm the hours field shows the full total.